The header-record lookups (remove, find, insert before, insert after, and update of the first 60 characters) each repeat the same awkward prefix test. It checks lengths by hand and then builds a substring on every loop pass just to compare it. This is hard to read, easy to get wrong when edited, and allocates for no reason. The label matching should be simple and consistent across all five places. Its behaviour must stay exactly as the comment describes: a stored label matches any given label that begins with it.

Each of the five loops over m_headerImage matches a record when the given label is at least as long as the stored label and the stored label equals the same-length start of the given label. That is a "given label starts with stored label" test written by hand. The length guard only keeps Substring from throwing, and the Substring creates a new string for each record it checks. The comment above the first loop already states the intended rule, and it fits a prefix check exactly. That includes the case where a shorter given label never matches.

I plan to express this as the given label starting with the stored label. I must pass an ordinal comparison. The plain StartsWith overload compares using the current culture, while the existing == on strings is ordinal. Leaving the comparison out could quietly change which labels match, for example under unusual cultures or with characters that culture rules treat as equal. With ordinal comparison the length guard is no longer needed, and the meaning stays the same. An empty stored label still matches everything, and a null given label still throws as it did before. One small difference: a null stored label would now raise an argument exception rather than a null-reference one. Stored labels are probably never null, but that is worth a quick look where records are built.

All five sites must change together so they can't drift apart. A test should pin down four cases: an exact match, a stored label that is a strict prefix of a longer given label, a given label shorter than the stored one (no match), and a near-miss that differs only in case (no match).